The EET transfer record detail never shows the record's transfer date, even though the layout has a place for it. Until the list selects a record, for example when the list is empty, the detail also shows the layout's sample values. Users should see the real transfer date, and an empty detail when no record is selected.

When a record arrives, `Show` fills `tbCategoryPath` and `leCreatedOn`, and fills the send time only when `SendOn` is not `DateTime.MinValue`. It never touches `leTransferDate`, so that label keeps whatever text the layout gave it. I'll set it from `transferRecord.TransferDate.ToString()` next to the created-on value, using the same formatting. The constructor only localizes the control and never calls `Show`. Until the list selects a row, the layout's sample values stay visible, and an empty list never selects one.

Rather than clearing each label in the layout, I'll call `Show(null)` at the end of the constructor, after localization. That keeps one place deciding what an empty detail looks like. I still need to confirm that the null path in `Show` hides `pnlClientArea` rather than dereferencing the record. The test should select a row and check that `leTransferDate` equals that record's `TransferDate.ToString()`. It should then clear the selection and wait for `pnlClientArea` to become invisible.